Several helper tests build their own scaffolding in code: bubble followers, object followers, a move-with-me object, a fast moving platform and a wooden crate. So they only prove the helpers work in hand-made setups, not as they are actually placed in the level. Each test also repeats a lot of setup. The tests should instead load the prepared level content, find the real objects by name, put the boy where needed, and check the same behaviour against that content. Then a wrong setting in the level itself shows up as a failing test.

Right now FollowersKeepUpWithWhatTheyFollow calls Start() and then creates everything it needs. It adds two BubbleFollower objects and flips followPlayer and followGirl on the girl's one. It adds an ObjectFollower with followMovement, a second ObjectFollower without it, and a MoveWithMe at height 5 with a moveInAxis and an offset. FastMovingPlatformTakesTheBoyAlong builds a box with a floor collider and a FastMovingPlatform just ahead of the boy. FootstepsSoundByGroundMaterial puts a crate on the Floor layer, tags it with GroundMaterial.isWood, and makes the boy jump onto it. All three behaviours are real, but they are checked against objects the test invented, with values the test chose.

That is the gap. The level content that players actually walk through is never exercised. A follower wired to the wrong target in the level, or a platform collider set up wrongly, would pass. The other test classes have the same problem with zones, camera moves, sound fades and input locks. I'm moving all of them onto the prepared level scenes together, so these tests should follow the same pattern: Start(Scenes.Level2), then GameObject.Find on the named objects, then PlaceBoy to skip the walk.

I could keep the in-code builders and just share them through a helper, the way Box and Zone already are. That would cut the repetition but would still test invented wiring. Reading the real objects is the point. So the followers test finds BoyBubble, GirlBubble, BoyLight, StartSign and Clouds after the same 40 frames of Right. It keeps the existing checks on the boy's bubble, the girl's bubble and her facing direction. The light should sit on the boy. The sign should stay at Scenes.Checkpoint0Position. The clouds should track boy.x + 2 at the level's own height and depth, 12 and 10, instead of the old 5 and 0.

There are edge cases. I look up the bubbles only after the frames have run, and I read boyOffset and girlOffset from the found components, so the expected positions still come from the objects' own settings. For the platform test, PlaceBoy(72.5f) puts him just before FastMovingPlatform. The existing jump-and-run frame sequence is kept, and then the test asserts he is parented to that object and later unparented. The footsteps test still starts on the default scene. Rather than jumping onto a crate, it places him at x 35, height 3, on the wooden drop-through platform there. It waits 10 frames and asserts he is still at height 3, so he really stands on wood and hasn't fallen through, before firing SFX_Boy_JumpLand again. I'll update the Job 22 comment to name Platform_DropThrough as the wood.

One thing outside this file has to change too. In the scene builder, the show/hide zone's SwitchableEnableDisableObjects needs enable set to true, so that the level's bridge appears when triggered. The scripting test now asserts the bridge ends up active, where it used to assert inactive. Also, the removed LockZone and CameraMoveZone builders can go, because their tests now use the level too.

The tests should pin down several things. Each follower kind keeps its relation to its target after 40 frames of movement. The fast platform adopts the boy as a child and then releases him. The footstep sound switches from grass to wood by ground material. No exceptions are logged where the tests already check for them.